When a scan is decoded on the pushed scanner page (route "scanpage"), the app switches to the Scan tab, but the scanner page is never explicitly closed. It should close after the first decode, so the user lands on the Scan tab's result instead of returning to a stale camera screen.

Right now, once ScanPage gets its first decode it sets _handled, passes the content and symbology to HandleScanResult, and calls Shell.Current.GoToAsync("///scan"). That switches to the Scan tab by absolute route. Nothing in this page pops the pushed "scanpage" entry first. Whether Shell drops it from the origin tab's stack on an absolute tab switch is something I still need to check. If it doesn't, the scanner stays pushed over that tab, and going back there shows the camera again.

I'm going to pop the page with GoToAsync("..") and only then navigate to "///scan". Doing the pop first means the page leaves the stack it was pushed onto. The _handled guard still stops a second decode from doing this twice. I'll also update the class summary to say the page closes. A manual test should push the scanner from a tab other than Scan, decode once, land on the Scan tab, then return to the original tab and confirm it shows its own root page, not the scanner.